Under Mono (on Linux and in the test host), this form's complement step breaks on the file system. The company's data folder for XML and PDF gets created with a Windows backslash path, which Mono does not translate, and the complement's QR code image is written in a way that misbehaves there. Both should land in the right folder, and the form should keep working on Windows.

Right now, when the company data is loaded, the code checks `directorio + milibreria.DirDatos` and creates that directory if it is missing. `DirDatos` and the file names are built with a literal `'\\'`. On Windows that is fine. On Mono, `CreateDirectory` does not turn the backslash into a separator, so the folder it creates probably has a backslash in its name instead of being nested. The fix is to replace `'\\'` with `Path.DirectorySeparatorChar` when creating the folder. The existence check can stay on the raw string, since a mismatch only means calling `CreateDirectory` again, and that call does nothing when the folder exists. I'll put a comment there explaining why, so nobody "simplifies" the replace away.

For the QR image, `imagen.Save(path, Jpeg)` goes through libgdiplus on Mono, which opens the path itself. I'd rather open the file with `File.Create`, which goes through Mono's IO layer and its path handling, and save to that stream inside a `using`, so the handle is closed before the PDF step reads the image. The `complemento{consecutivo:000000}.jpg` name stays the same. Other places that build paths with `'\\'` probably need a look too. A test should check that the folder exists as a real nested directory and that the jpg appears inside it.